The simulation step list code refers to treatment step types and model types by names that do not match the current enum definitions, so the project does not build. The references need to use the real member names, keeping the same behaviour: only initial and ordinary steps are listed, and each step starts with no changed jaws.

When the simulation view model builds its step list, it keeps a step only if its `stepStatus` is the initial or ordinary kind and skips every other kind. It then sets each new step's `ChangedJaws` to the empty model type. When it compares neighbouring steps, it starts from that same empty value and ORs in `Upper` or `Lower` where `HasToothChanges` reports a change. The names it uses, `TreatmentStepType.Initial`, `TreatmentStepType.Normal` and `ModelType.None`, probably do not exist on the enums now. The enums call these `Origin`, `Transform` and `Unknown`, and the same drift appears in other files, for example `Max`/`Mand`/`UpperJaw`/`BottomJaw` versus `Upper`/`Lower`.

The fix is to rename the references. I will not add aliases to the enums, because that would keep two names for the same thing. There are two things to check. First, `Unknown` must be the zero value of the `ModelType` flags; otherwise `|=` would start from a stray bit. Second, `Origin` and `Transform` must really mean "initial" and "ordinary" step. `Origin` also appears in the gum deformation code, so I want to be sure the filter keeps the same steps as before. A test should confirm that steps of other kinds are skipped, that the first step's `ChangedJaws` is empty, and that a change only in the upper jaw yields exactly `Upper`.